The small harness program that drives `PLAPInstaller` against an `InMemoryRegistry` keeps a list of the registry keys the agent's PLAP uses. It reads them back as `Item1` and `Item2`, so it is hard to tell which part is the hive and which is the path. I want each entry to say plainly what it holds, so the "Keys left" count and the value printouts read clearly. The program's behaviour and output should stay exactly the same.

Right now `keys` is an implicitly typed array of unnamed tuples built from a `RegistryHive` and a path string. Three places use it. The failure branch counts keys that `registry.OpenSubKey(key.Item1, key.Item2, false)` still finds. Two `PrintValue` calls read `keys[1]` and `keys[2]` through `Item1`/`Item2`. The cleanup loop after `UninstallPLAP` already deconstructs each entry into `(hive, path)`. So the loop names its parts, but everything else goes through positional accessors, and the reader has to check the initializer to remember that the first item is the hive.

The lightest fix is to give the array an explicit element type with named members, `(RegistryHive Hive, string Path)[]`, and keep the initializer as it is. Tuple element names are only a compile-time label, so the literal entries still convert without change. The deconstructing `foreach` also keeps working, because it binds by position. I could instead write a small record type for the entries, but that adds a new type for a throwaway harness. Named tuples give the same clarity for less. After the rename I switch the `Count` lambda and both `PrintValue` calls to `.Hive` and `.Path`.

Nothing changes at runtime: the same keys, the same order, the same calls. There is no edge case beyond getting the names to compile. Indices 1 and 2 still point at the same entries. To check it, I would run the program and confirm that the "InstallPLAP" line, the printed values and the "Keys left" message on failure are unchanged.